The step that loads each document into the label editor, waits, and takes the editor's updated document back into the project needs to work with the editor's current document-for-print call. That call probably takes a second argument now, and this code no longer matches it. The file also carries many `using` directives it does not need. It should build cleanly, and this gathering step should go on only collecting documents.

For each document, this code calls `communicator.LoadDocumentToEditor(document)`, sleeps `System.Threading.Thread.Sleep(3000)`, and then asks `labelEditor.GetDocumentForPrint(null)` for the updated document. It adds that document to `project.Documents`. The editor's method has probably gained a boolean parameter, so the one-argument call has to change. I will pass `false` explicitly rather than rely on a default. This loop only collects documents into a project and does nothing more with them. I still need to check what the flag controls in `LabelEditorViewModel` to be sure `false` is the right value for this path. The fixed sleep stays as it is; it is outside this task.

The rest is tidying. Many `BrilaRix.*` imports go, among them Controls, Data, the Model.Printing family, Model.Service, Model.Standard, Model.Toolbar and ViewModel.SpecificFormat, along with `LMDLoader`. Before dropping each one I confirm that no type in the file still resolves through it. I also check that no name becomes ambiguous, because several namespaces define similar names. A test should show that documents pass through the editor into `project.Documents` as before, one per loaded document.